The generated agenda files don't build cleanly. Some of their using directives name namespaces that don't resolve in this assembly, and they pull in no types. This agenda should compile without those dead imports, while the directives it actually relies on stay as they are.

The agenda file opens with a long block of using directives. Two of them, CYVETO.XAMLControls.Control and CYVETO.Sys.Prizpusobeni, bring in nothing the implementation uses. The comment in the file already says generated agendas carry unused usings on purpose, to catch programmers' attention, and that removing them would be good. Across the project these dead directives fail to resolve, which probably blocks the build. Other files face the same problem. Some of them get empty namespace declarations in Framework.dll so their using lines resolve. For this file, deleting the two lines is simpler and leaves nothing behind. I'll keep the explanatory comment and every directive that might still be needed, such as BaseRights and Agendy.

Before deleting, I need to check that no type from Control or Sys.Prizpusobeni is referenced anywhere in this file. An ambiguous or shadowed name could surface after removal. The real test is that the project compiles and the agenda still opens and behaves the same.